The wrapper classes call into Module1 through opaque two- and three-letter names such as jb, lx, ly and ja. From a call site you cannot tell what each one does, so reading and reviewing the player's event and Direct3D paths is slow and easy to get wrong. The helpers should have descriptive names, and behaviour must stay exactly the same.

In this file the player's status setter writes 5 into the state block and then resolves the owning object with Module1.jb(handle) so it can raise InvokeVideoStateUpdate. libav_D3DSetup and libav_D3DRelease forward to Module1.lx and Module1.ly. InvokeVideoNewBitmap builds its sender with Module1.ja(@is), and a comment says this runs before the subscriber check. None of these names says what it does. I will rename them to LibavFromHandle, D3DSetup, D3DRelease and CurrentFrame. Renaming the Module1 members themselves, and not wrapping them in aliases, fixes the problem at its source, so every caller reads the same way.

The same renaming reaches other wrappers. The player constructor calls lx. Capture stop sets the flag ew. The save class uses jt and jv. The opencv classes use ags, agr and ws. All of these call sites must change together, or the build breaks, and the comments that name them must change with them. Call order has to stay unchanged: the status is written before the update is raised, and CurrentFrame still runs ahead of the handler check. A test should confirm that handlers still receive the same sender and see status 5.